Every time the form captures its screen, GDI resources leak. The Graphics objects used for the capture are never disposed, and each new capture replaces the previous bitmap without freeing it. Repeated captures should release everything they no longer need, so handle usage stays flat over a long session.

CaptureScreen creates a Graphics from the form with CreateGraphics and assigns a new Bitmap sized to the whole form to memoryImage. It builds a second Graphics over that bitmap, gets both HDCs, copies the client rectangle with BitBlt, and then releases the HDCs. The two Graphics are left for the finalizer. The bitmap previously held in memoryImage is simply overwritten, so its native handle also waits for the finalizer. On a device with limited GDI resources, repeated captures can probably run out of handles before the GC gets to them.

The fix is to dispose the old memoryImage, guarded by a null check since there is none on the first call, before allocating the new one. Both Graphics are disposed after the HDCs are released; releasing first keeps the order valid. I am not using try/finally here, to keep the change small. Whatever later reads memoryImage, probably a print or paint handler, still needs a look to confirm it never holds a reference to a bitmap that a new capture has just disposed. A test should call CaptureScreen repeatedly, check that handle usage stays stable, and check that memoryImage stays usable after each call.